The group form view model hardcodes its limits as bare numbers. The group name is accepted between 1 and 20 characters and cut to 20. The transmitter and badge-transmitter types get 5 and 7 user channels. The same numbers are copied into sibling view models. If the device's limits change, every copy has to be found and edited by hand, and they can drift apart. The limits should be defined once, in one shared place, with the same behaviour as today.

Right now the NomGroup setter checks that the length is between 1 and 20. Inside that range it stores the name through FicLangue.formatM2000nom and raises NomGroup. When the value is longer than 20, it takes the first 20 characters, stores that and raises the event. The user-channel list adds FicLangue.S_CanauxUtilisateurs entries: 5 when TypeGroupSelected is EMETTEUR and 7 for BADGE_EMETTEUR. The other group form repeats the same 20/1 and 5/7 numbers, and the user and central forms repeat 20 for their own name fields.

Since ConfGroup_Cst already holds the group identifier types, I'll put named limits there: MAX_LEN_NOM_GROUP, MIN_LEN_NOM_GROUP, MAX_CANAUX_EMETTEUR and MAX_CANAUX_EMET_BADGE. I'll use them in both group view models. A single constant per meaning is better than a general "20", because group names, user names and central names only happen to share that value today. The user and central limits go into CentralUser_Cst and ConfCentrale_Cst for the same reason.

Behaviour must not change. Both bounds of the name check stay inclusive, the truncation length stays the same, and the loops still run with a strict less-than. An empty name must still be left unset. The channel counts must not go past the size of S_CanauxUtilisateurs. A test should check that a 20-character name is kept and a 21-character one is cut, that an empty name is not stored, and that the two identifier types get 5 and 7 channels.